The legend box code that decides whether a scroll bar is under the mouse checks m_eMouseOverItem against ScrollBar.ScrollBarStyle.None, which belongs to a different enum. It should check against the scroll bar's own "nothing under the mouse" value so the code builds and scrollBarsShown is reported correctly.

Right now, for both m_horizontalScrollBar and m_verticalScrollBar on the legend box, the code sets scrollBarsShown to true when the bar is non-null and its m_eMouseOverItem differs from ScrollBar.ScrollBarStyle.None. That field holds a mouse-over item, not a bar style. C# will not compare two unrelated enum types, so this probably fails to compile. Even with a cast, it would compare unrelated underlying values. The matching value is ScrollBarBase.MouseOverItem.eMouseOverNone. I'll use that in both checks and keep the null checks and the rest of the logic as they are.

I won't cast the field or compare raw integers. That would hide the mismatch, not fix it. Other files are getting the same kind of enum renaming, so similar references still need a look. A test should show that scrollBarsShown stays false when neither bar has the mouse over it or both are null, and becomes true when either bar reports a mouse-over item.